The client test helpers have no dependable way to stand up a peer that never answers. One case is a port that refuses connections. Another is a listener whose connect attempts hang unanswered. A third is a peer that accepts a connection and then resets it. Each test makes its own TcpListener by hand, so the connect-in-progress, close-while-connecting and peer-reset paths stay untested. Those are the paths the client is now being fixed on, so they need coverage.

Right now each test that needs a closed or silent port builds a TcpListener on loopback port 0, reads its endpoint, and either stops it at once or wraps it in try/finally. That only gives "refused" or "accepted and quiet". I also need a connect that stays pending, so that Connect during connecting and Close during connecting can be exercised. I'll start the listener with a backlog of 0 and, when asked for a full listener, connect one filler socket to it myself. A further connect should then wait without an answer rather than be refused. That relies on the OS treating backlog 0 this way, which probably varies, so the test should sleep and assert on behaviour rather than timing. The same type exposes Accept so a test can take the connection and reset it with zero linger. Dispose closes the filler and stops the listener, which also ends a pending WebSocket connect.

ClosedPort becomes a static on the existing helper class. It opens an empty listener, reads the port, and disposes. The other tests switch to the new helper. The tests should pin down these cases. Connect while connecting returns false. Close while connecting yields Disconnected. A reset peer gives ErrorRecv followed by Disconnected.